The UI camera has no way to be told to draw only certain layers, or nothing at all, for a while and then go back to its normal culling mask. Features such as full-screen renders need to hide or limit the UI temporarily, and the camera's normal mask must come back reliably afterwards, even when several limits are set in a row.

The UI manager holds m_UICamera, but nothing in it adjusts that camera's culling mask, so callers would have to reach into the camera themselves. I want a pair of calls: one that applies a given mask, where 0 hides the UI, and one that restores the camera's own mask. The main pitfall is nested or repeated changes. If each change saved the current mask, a second change would save the first temporary mask, and the restore would bring back the wrong value. So I save only on the first change, guarded by a flag, and clear the flag on restore. A restore without an earlier change does nothing, and both calls return early if m_UICamera is null.

The main-camera layer helpers in Util work differently: they toggle single bits on Camera.main. That approach does not fit here, because the callers want to set a whole mask and get an exact value back. Probably the UI render callers use these calls and still need a look. A test should set a mask twice, then restore, and check that the original mask returns. It should also check that an extra restore leaves the mask unchanged.